The interstitial "shown" event fires as soon as an interstitial finishes loading, not when it actually appears, so anything counting shown ads overcounts. Interstitials can also start loading before the ads manager is initialised, for example while the GDPR consent window is still waiting for an answer. A second, throwaway ads manager object also takes over the shared instance and clears it when destroyed. I want the show event to mean the ad really opened, no interstitial activity before initialisation, and the first ads manager to stay in charge. The service tests should check all three.

Right now `AdsManager.OnInterstitialLoaded` raises `OnInterstitialShow`, and `OnInterstitialOpening` only logs. The existing service tests depend on that. They wait 175 seconds and assert nothing fired, then wait 5 more and assert one "show", even though the player is sitting in a level and nothing has opened. The counter in those tests is even called `loaded`, which says what it really measures. I want the event raised from `OnInterstitialOpening` instead, and the loaded handler left as a plain log.

`Update` polls every frame and starts loading an interstitial once none exists and the interval since the last reset has passed. It does not check whether `Init` has run. In the GDPR flow the window stays open with no answer, so loading can begin before the player has consented. I want an early return on `!inited` ahead of the existing `hasPurchases` and `interstitial != null` checks, so loading waits for initialisation.

`Awake` sets `instance = this` unconditionally, and `OnDestroy` always nulls `instance` and unsubscribes the scene-load handlers. Any extra `AdsManager` component therefore replaces the real one and then leaves the static slot empty. I want `Awake` to claim the slot only when it is empty, and `OnDestroy` to return early when `this` is not the instance. I prefer this to destroying duplicates in `Awake` because it is smaller and leaves the existing object and its subscriptions untouched.

Once the event follows opening, the tests have to follow scene changes rather than raw time. Entering the first level happens in several places, so I'll add a small `EnterFirstLevel` helper that clicks the first `LevelItem` and waits two seconds. The banner and interstitial test becomes: after 170 seconds, exiting to the list shows nothing. Entering a level and waiting 3 more seconds still shows nothing, because the ad is ready but hasn't opened. Exiting to the list then brings exactly one show and one close. Entering and exiting again right away adds nothing, since the interval has reset. After 180 more seconds, entering a level shows the second one. I'll rename `loaded` to `shown` in both tests that count. The test that checks the interstitial waits its full interval again after a rewarded ad gets the same treatment. After 170 seconds, exiting shows nothing. After 10 more seconds, entering a level shows one.

For the GDPR case I'll subscribe a counter and wait 185 seconds while the window is still unanswered, long enough that the old `Update` would have started an interstitial. Then I'll answer yes, dismiss the thank-you dialog and exit to the list. The count must be zero at that point. It is probably zero because the interval now starts counting only after `Init`, but I still need to check how `lastInterstitialTime` is reset during `Init`.

For the singleton, the purchase test will create and destroy a fresh `AdsManager` just before buying. The purchase path then has to reach the original instance and stay error-free. That pins down both the guard in `Awake` and the one in `OnDestroy`. Every test still ends by asserting `Engine.errors` is empty. Other code or tests that treat `OnInterstitialShow` as a load signal may also need a look.